Double-clicking the 最近 (Lately) or 常用/星标 (Often) virtual nodes in the main navigation tree, or the node whose ID is "0", should do nothing. Today the double-click handler treats them like real notes, which is confusing. Rebinding the tree from a background thread should also behave the same as rebinding it from the UI thread.

Right now tvMain_NodeMouseDoubleClick only checks for a left mouse button before it goes on to act on the node. The Lately and Often entries are list views rather than notes, and the node with ID "0" is probably a placeholder, so there is nothing there to open. I will read the NavNodeClass from e.Node.Tag and return early when mNodeType is Lately or Often, or when ID is "0". Doing this in the handler keeps it to one place, so I don't have to mark each of those nodes separately when they are built. A test should double-click the Often and Lately nodes through simulated mouse down and up events and then assert that no modal form is open.

ReBindTree has a second problem. It calls BuildTreeStatus before the InvokeRequired check, so when it runs on a worker thread that status step runs off the UI thread, and then only BindTree is marshalled across. I will have the delegate re-enter ReBindTree itself and move BuildTreeStatus into the UI-thread branch, so both steps always run together on the UI thread.